The mud-painting script breaks in two cases. It fails when it hits a surface whose material has no normal map. It also errors when the hit lands so close to the texture's right or top edge that the 10 by 10 block would run past the edge. Both cases should be handled: a surface with no normal map is left alone, and near the edges the block is still painted, just inside the texture.

Right now `Mud` gets the `_BumpMap` from the renderer's material and casts it to `Texture2D`. It then reads `tex.width` and `tex.height` without checking anything. If a material has no normal map, or the cast gives null, `tex` is null and the first access to `width` throws. The fix for that is to return early when `tex` is null. That leaves the surface as it is, which is the behaviour I want.

The second problem is in `SetPixels`. It writes a 10 by 10 block starting at the hit pixel. When the hit pixel is within 10 of the right or top edge, the block goes out of bounds and the call fails. I could skip those hits, but then mud never appears near the edges. Instead I cap the start at `width - 10` and `height - 10` so the block shifts inward and still lands roughly where the hit was. The left and bottom edges don't need this, since UVs in 0..1 give non-negative coordinates. If a texture is smaller than 10 pixels, the capped start would go negative. I'm not handling that case. The header comment should describe both behaviours. A test should pin down three things: a hit at UV (1,1) paints the top-right 10 by 10 corner, a hit on a material with no bump map does nothing and raises no error, and an interior hit still paints at the hit pixel.